The level gift list has to show unclaimed gifts first, then claimed ones, each group ordered by level. The current ordering builds two lists and does several passes, which is clumsy to follow. I want the same display order expressed more simply, so the adapter is easier to maintain.

Right now the adapter copies allGiftList into gifts. It pulls the hadGet entries into hadGetList, removes them from gifts, sorts both lists by level, appends the claimed ones to the end, and converts the result to ModelBase. The intended order is clear: claimed flag first, then level. The multi-pass code hides that. I'll replace it with one Sort call on the copy. The comparison checks whether hadGet differs. If it does, it compares the flags, so false sorts before true and unclaimed gifts come first. Otherwise it falls back to level. That gives the same grouping and per-group ordering as before.

One difference: List.Sort is not stable, so gifts with equal hadGet and equal level may swap places. The old code also used Sort within each group, so that case was never stable anyway. A test should feed a mixed list, with claimed and unclaimed gifts at interleaved levels, and check that unclaimed ascending come before claimed ascending. The null-list branch stays as it is.